The level-complete round test only checks confetti and badges after the round ends. It does not check that the "level complete" game-over banner shows first and then clears once the end screen's popup appears. That hand-off should be verified so a regression in the end-of-round sequence is caught.

Right now the test sets `Gamification.maxJumpDistance` to 400, waits 0.5 s and runs the scripted "tap START". It then asserts `play.bridge.isLevelComplete` and moves on to confetti and badges. That skips the moment just after the round finishes. The scripted tap hides the banner state, so I can't assert that `play.ui.gameoverLevelcomplete` is active right then. To get there, I drive the flow myself: `UnityPlayer.Tap` on `play.ui.STARTBUTTON`, call `play.ui.startGame()`, and step `UnityPlayer.Frame()` until `play.ball.didGameStart` turns false. The level-complete assertion stays, and the banner should be active at that point.

Next, `play.scene.Settle()` lets the end screen finish, and the banner should be gone. The existing confetti and badge assertions, with their timing comments, then run after settling. The frame loop has no cap, so the test would hang if the ball never ends the game. I accept that for now, since the high jump distance should end the round. The test should pin down that the banner is visible right when the game stops and hidden once the scene settles.